The client repository no longer matches the shared enums. They have been consolidated: one `Status`, a communication-style enum, and `NotificationType` instead of `NotificationCategory`. Its references through `CommonEnum` still use the old names. The client code must build against the consolidated enums and keep the same validation and lookups.

Right now this part of ClientRepository reaches the enums through `CommonEnum`. It has a `using static` on `Quadanix.Library.Resources.CommonEnum` and qualified forms like `CommonEnum.CommunicationPreference.Other` and `CommonEnum.Status.Active`. The sibling partial and the agency-user repository are moving to plain `Status`, `NotificationType` and similar names, so these old members probably no longer exist in that form. I'll drop the static import and write `CommunicationStyle.Other` and `Status.Active` directly. This matches how the other partials now read. I'm not keeping aliases for the old nested names, because that would leave two vocabularies side by side.

The risk is in the stored bytes. Both comparisons cast the enum to byte, one against a value on the request model and one against a persisted column. So `CommunicationStyle.Other` and `Status.Active` need to hold the same numeric values that `CommunicationPreference.Other` and the old `Status.Active` had, and I still need to check that. The name `CommunicationStyle` also appears as a property on `model`. Inside the repository the cast should still bind to the type, unless ClientRepository has its own member with that name, which is worth a look. Tests should cover three things: the "Other" style without a note is still rejected, it passes with a note, and an inactive client is still not found by the active-status lookup.